The room builder code uses vague names. In RoomTileButton the stored prefab is called `go`, and in RoomTilesLister both `ListTiles` overloads take a parameter called `tiles`, although one is a string id and the other a TileType. Readers have to guess what these hold. They should get descriptive names, and behaviour must not change.

RoomTileButton keeps the prefab it was given in a field named `go`. `SetData` takes a parameter that is also named `go`, so `this.go` is needed to tell them apart, and neither name says it is the tile prefab passed to `RoomBuilderPlacer.Instance.StartPlacingTile`. I'm renaming the field and the parameter to `tilePrefab`. The click lambda captures the parameter, not the field, so it keeps capturing the same value. The doc comment about each call adding another listener still holds. I'm not touching that behaviour here, since this is a rename only.

For consistency, in RoomTilesLister the string overload's parameter becomes `tileTypeId`, and the TileType overload's parameter becomes `tileType`. That includes the `SetPlacingType` call. The UnitController cleanup inlines single-use locals in the same spirit. Nothing changes in public signatures except parameter names. Inspector-wired `ListTiles` string events bind by method name, so they are probably unaffected, but that still needs a quick check. A test would just confirm that clicking a listed tile still starts placing that prefab.